The arena height map only gives a height for a position. Callers cannot tell whether a point lies over a pit or on solid ground, so pit-aware behaviour has nothing reliable to check. Height queries should also report whether the point is a pit, and existing height values must stay unchanged.

Today ArenaHeightMap.GetHeight takes a Vector2 and returns only a float. The scene test already expects -1 at the origin and 6 at (12, -3). A height alone does not say whether a point is a pit, and 6 is an ordinary-looking value. So I can't infer "pit" from the number or from a threshold. Returning a sentinel height instead would break the values the existing assertions pin down, and probably other callers too.

I'll add a variant that returns the same height and also hands back a pit flag through an out bool. The single-argument call stays as it is. Its callers still need a look to see which ones should switch to the flag. The scene test should check both known points: the origin must report no pit, and (12, -3) must report a pit. The existing height assertions stay, so the new query can't drift from the old one.